The listing builder's argument names mislead anyone reading a call site. On columns, the argument called a CSS class actually carries a data-format token such as "@MULTILINE", the "width" is really a percentage, and the "data field" is the name of a result column. On row actions, "icone" is really a CSS class and "label" is shown as a tooltip. Every listing, including the alert listing, should state plainly what each value means. The columns, widths and admin-only actions must stay exactly as they are. Misnamed arguments invite the wrong value in the wrong slot.

The alert listing builds three columns in GetListingData: a "Titre" column bound to AlerteNom and two "Visible" columns ("du" and "au") bound to the visibility start and end dates, at widths 80, 10 and 10. The title column passes "@MULTILINE" through an argument named cssClass, and the comment above it calls it a css class too. That is the core confusion: the value is a format directive the listing interprets so long titles wrap, not a class name. For administrators it sets DefaultAction to "edit" and adds moveup, movedown and delete actions, passing the icon class as icone and the French text as label. Non-administrators get neither.

The listing API is moving to names that match the meaning: the result column, the data format, a width in percent, and on actions a CSS class and a tooltip. The Application, Actualite, Popup and Reporting services get the same treatment, so this file has to follow or it stops compiling. I keep named arguments rather than switching to the positional style Actualite and Popup use. With named arguments, a future reordering keeps each value bound to its own parameter instead of silently moving "@MULTILINE" into another slot. I now pass the sub-header of "Titre" explicitly as null, which probably matches a signature where the sub-header follows the header positionally. It also lines the call up with the two "Visible" calls. I also correct the comment so it says data format.

The values must not drift. AlerteNom, AlerteVisibiliteDebutDate and AlerteVisibiliteFinDate stay the bound columns. The widths still add up to 100. AlerteUid stays the row identifier, and the icon classes and tooltip texts "Monter", "Descendre" and "Supprimer" are unchanged. A test should pin down three things. For an administrator, the listing has three actions with those CSS classes and tooltips and a default action of "edit". For a non-administrator, it has no actions and no default action. The title column carries "@MULTILINE" as its data format, and the column widths are 80, 10 and 10.